In the first ten levels (ww0 through ww9, including ww3_1, ww4_1, ww5_1, ww5_2 and ww6_1), dragging an inventory item onto the place where it is used does nothing useful. No level in that range says which items belong on which drop target, so players cannot finish the puzzles that need an item dropped somewhere. Later levels already have this. Please add the item-to-target links for these early levels, covering every puzzle that takes a dropped item, so the whole first block of levels can be played through.

The static class Levels keeps a dropNames dictionary. Each key joins a component type and a member, such as "Scene3WindowPushka.yadroDragHandler". Each value is the list of item object names that may be dropped on that target. Today the section headed "ww0-ww9 with ww3_1, ww4_1, ww5_1, ww5_2, ww6_1" has only its comment and no entries. As a result, none of the drop targets in those scenes has an item linked to it. The fix is to fill that section with one entry for each target in those scenes that takes an item.

Most keys name a drag-handler field on a scene manager or a window component. Some end in ".back", which probably means the window's own background catches the drop. Several items appear twice, once under ".back" and once under a specific handler. P_B3MeshochekSporohom, P_B4Lom, P_B4Pila, P_B7Pincet and P_B7Kusachka are like this. I keep both entries, because a drop on the window may land on either object. Some targets take more than one item: the door key window, the ww2 door, and the lever in ww9 (P_B9Richag2 and P_B9Richag3). The item names must match the scene objects exactly, including the odd ones like "P_B2Wings___" and the hyphenated "P_B3-1Rogatka". A single typo would silently break that one drop, so I copy them with care.

The runes in Scene6_1 are P_B6Runa1 through P_B6Runa14. Typing fourteen strings invites mistakes, so I build them with Enumerable.Range(1, 14). That range covers 1 to 14 inclusive. The file already uses LINQ (Concat in the Scene6_1Manager setup), so this adds no new dependency.

Scene6_1 also has a structural problem. Its setup delegate builds the "runaDragHandler" object by hand: it creates a GameObject, parents it to the manager, and adds a DragHandler whose forwardGO is the scene. The other scenes use the Target helper for this, and the helper probably does the same job in one place and in a consistent way. I replace the hand-built code with Target(go.transform, "runaDragHandler", scene). That way the new "Scene6_1Manager.runaDragHandler" key refers to an object made the same way as every other target. I should check that Target's name and forwarding match what the dropNames lookup expects. The step setup for runaInAnim and runaOutAnim stays as it is.

A test should check three things. Every new key resolves to an object that exists at run time in its scene. Every listed item name exists in that level. The rune list has exactly fourteen entries, from P_B6Runa1 to P_B6Runa14. A play-through of a few of the puzzles, for example the cannon in ww3 with the powder and the cannonball, and the statue parts in ww5_1, would confirm that dropping the item now triggers the puzzle.